The class that sorts license keys by how many days they have left still works with its own key type and its own controller type. The rest of the license code, including the updates checker, the status inspector and the service that wires them together, now passes keys as the shared license-key interface and uses the common license requester. Because of this mismatch, the service cannot build this class or hand it the same key list as everything else. It should accept the same key and requester types, and keep its expiry sorting unchanged.

Right now LicenseRefreshManager keeps successList and failedList as lists of PcLicenseKey, and it is built from a MyLicenseKeyController. CopySuccessListForPublic and CopySuccessListForInternal both take the current time and pass the list to CopySuccessList. That method reads each key's ValidUntil. A key with no end date gets int.MaxValue, so it lands in neither list. Every other key gets the result of CalcRemainingDays, and a switch on that value sorts it, with the 13-day SuccessBufferSeconds constant as the boundary. The method only appends, so callers have to clear the lists first.

The service constructor now takes this class next to LicenseUpdatesChecker and InspectorUpdatesStatusLicense. Those two already work with List<ILicenseKey> and a GSMConfLicense requester. I want this class to follow the same pattern: GSMConfLicense for the stored controller and the constructor parameter, and ILicenseKey in both list fields and in all three copy methods. That lets one key list flow through all the inspectors. The other option is an adapter that converts interface keys back into PcLicenseKey. I don't want that, because it would leave two key models in the code for no benefit.

The harder part is the per-key day count. On the interface, the member the count gets written to and then switched on is OriginalServersCount. Its name doesn't match what it will hold. So I still need to check every other reader of that member, and anything that depended on RemainingDays, before I trust the value. The branch structure, the null ValidUntil case and the 13-day boundary all stay as they are. The method still appends without clearing.

Tests should cover four things. A key with no ValidUntil gets int.MaxValue and goes into neither list. A key ending today is caught by the lowest branch, since CalcRemainingDays never returns below 0. Keys exactly at the 13-day boundary and just past it go into the right list. Calling the copy twice without ClearList duplicates entries, which is the documented behaviour. Beyond that, I need to update the service wiring and any other construction sites to pass a GSMConfLicense.